The class that checks RealScan binary files, eeprom images and PXA firmware is called NortaRo, a name that says nothing about its job. Anyone reading the form code or the tests has to open the class to find out what a NortaRo is. It should get a descriptive name in the same style as the other Fenvivia RealScan validators, such as the ini and text-input validators. Every place that uses it should follow, including the alias import, the form field and the unit test. Behaviour must not change, and the existing checks must still pass.

Today the validator for bin files is a public class named NortaRo in the FlashDrivePrep Utilities namespace. Its own summary says it validates binary files, eeprom files and pxa firmwares for RealScan devices. Why it has that name is unclear, and nothing in the name suggests validation. Its neighbours already follow a clear pattern: FenviviaRealScanIniValidator and FenviviaRealScanTextInputValidator, both imported through using aliases in the form code. In that code the field is even called binfileValidator while its type is NortaRo, which shows the mismatch. The test Job11_NortaRoKnowsPxaClassesAndEepromCrc also carries the odd name in both its method name and its local variable.

I'll rename the class to FenviviaRealScanBinValidator so it matches the existing convention. I'm choosing a straight rename over a wrapper class or a derived alias type. A second type name would leave NortaRo alive and keep the confusion. The class has only a parameterless constructor in its constructor region, so the rename covers the class declaration, the constructor and the constructor's doc comment. I'm also moving the file so its name matches the class. The public methods keep their names and signatures: IsPxaBin, IsPxa7878Bin, IsPxa7884Bin, IsPxa7874Bin and IsEepromBin. Their logic stays untouched.

Callers need updating too. The using alias that maps NortaRo to the Utilities type becomes an alias for the new name. The form field binfileValidator gets the new type, and the construction in the scanner-selection path calls the new constructor. Before finishing, I still need to search the whole project for any other mention of NortaRo, such as resources, comments, other forms or project file entries. This matters most because the file itself is moving. Since the class is public, any outside consumer would break as well, so that should be checked.

In the test, the method becomes Job11_BinValidatorKnowsPxaClassesAndEepromCrc and the local becomes binValidator. The assertions stay exactly the same. IsPxaBin returns 0, 1 and 2 for 7878, 7884 and 7874 images. It returns -1 when byte 268 is zeroed and -1 for the PxaImage built with the 2500000 argument. The per-class boolean checks are unchanged. IsEepromBin is true for well-formed images of sizes 514, 1030 and 1546 and false for the corrupted variants. Keeping these identical is what shows the rename changed no behaviour.